The "Find Newest" action writes the newest file name into the notes box right after starting the scan. Because the scan has not finished yet, the box can show stale or empty values. The notes box should show the newest file and folder only once the camera's scan has actually completed, so users (and tests) see the real result.

Today the Find Newest handler calls camera.shutterController.FindNewestFile(camera, true) and then immediately formats cameraStateHolder.NewestName and NewestFolder into notesTextBox. The fact that callers need to be told when the scan ends suggests it runs asynchronously, so reading the state holder straight away is a race. The controller already exposes callback slots like errorHandler and disconnectHandler, which I wire up when setting up the camera. I will add a newestFileHandler there too, pointing at a new OnNewestFile method, and move the notes update into it. I need to check whether the controller invokes that handler off the UI thread. If it does, the update should go through BeginInvoke like the other event subscriptions here.

The handler should write the notes only when the reporting camera is StorageCamera(). Otherwise a scan from another camera could overwrite the text. The UI test should first read the newest image name from the script listing, which is the first quoted name. It should then wait for the notes to start with "Newest file <that name> in ". A prefix match like "Newest file IMG_" is not enough, because it could pass on stale data.